On Mono, typing a new value into the Setting column of the parameter grid and pressing Enter does not reliably get the typed value checked. The grid raises its validation event before it stores what was typed, so range and number checks can run on the old value. Typed edits should be checked and answered just as they are on .NET, and the tests should cover real typing.

Today dataGridSetting_CellValidated is wired only to CellValidated. On Mono that event fires before the typed text is committed, so the handler probably sees the previous value. The test helper EditSetting hides this. It writes straight into grid[4, row].Value and then calls OnCellValidated through reflection, so the real editing path never runs. I will wire CellEndEdit to the same handler, since by then the value is stored. I prefer this to a new handler or a deferred re-check because the checking logic stays in one place. I will note the reason in the InitializeComponent summary. On .NET the handler may now run twice for one edit. I still need to confirm that a second pass over an unchanged, valid value neither sends again nor opens a second message box.

EditSetting will now make the Setting cell current, call BeginEdit, set EditingControl.Text and call EndEdit, which is what Enter does. The group test then needs realistic data. It opens a Drive, calls app.Connect("1") and selects tab 2, so the grid holds the drive's value of 1000 and not the empty 0, which is probably outside the 1000～2000 range. The test should check the range message for 3000 and the invalid-number message for "abc". It should check that the cell falls back to 1000 after the bad input, and that 1500 is accepted with no message.